Several buttons in the game screen's option menu show placeholder or misleading captions: "Checkbox", "Slider", "Report" and "Help". Players can't tell that these open quick chat, costumes, log out and layout. The labels, and the prompts they lead to, should name what the buttons actually do, so the menu reads correctly.

In GameScreen's constructor, ReportOption is built from Strings.ReportLabel ("Report"), Slider from Strings.SliderLabel ("Slider"), and Checkbox from Strings.CheckboxLabel ("Checkbox"). Those words describe widget kinds or an unrelated action, not what the slots do, which is log out, costumes and quick chat. The confirmation text HAECHINNKIB still asks "Do you want to report this player?", and HNELKANCLML says "Choose a slot" where a phrase is being picked. The parallel caption array in Strings carries the same stale words, plus "Help" where the entry should be "Layout".

I am renaming the Strings fields themselves to LogOutLabel, CostumesLabel and QuickChatLabel, not just swapping their values. A field named ReportLabel holding "Log out" would mislead the next reader. Renaming means every reference has to follow, so the GameScreen constructor switches to the new names, and I should search for other users of the old three names. The Unit field names ReportOption, Slider and Checkbox stay as they are for now to keep this change narrow. A test should check that units 13, 48 and 49 render "Log out", "Costumes" and "Quick chat", and that the caption array entries line up with them.